When a custom theme file is loaded from the Themes folder, the colors, brushes and "$" references in its "default" section should become the theme's base values. Today they probably are not, so a custom theme looks wrong. The "overrides" entries should still apply only to their target materials.

Right now the "default" section goes into ApplyThemeReferences with (WindowMaterial)byte.MaxValue as a sentinel. The comment next to it says WindowMaterial.Default is what marks a base entry, and that the cast is what makes new reference builders instead of variants. Yet the call deliberately passes something other than Default. So the default section probably gets handled as a variant under a material that never exists, not as the base. Then CreateDefaultBrush or CreateDefaultColor would not return the file's values, and a reference like "$app.control.back" would not resolve to them. I will pass WindowMaterial.Default and reword the comment so it matches what the call does. I should also check that ApplyThemeReferences and ReadTheme have no branch left that still expects the sentinel.

A test should write a theme file into a temporary Themes folder and load it through CustomThemeProvider. It should check is_dark_theme, the font and prefer_blur. It should check that an accent color and a brush written as r/g/b come back from the default factories, that an override targeting "none" yields red only for WindowMaterial.None, and that keys are looked up case-insensitively. It should check that references resolve both within the file and to the built-in dark theme, and that a key the file leaves out falls back to the dark theme. It should also check that "#dark" and a missing name are not found.